Code that deals with job icons has no single way to find out which built-in icons exist or how many there are. Callers need the list of default icon file names and their count, taken from what is actually in the icon folder, so the icon choices match the installed files.

Today the class only has GetJobIconPath, which builds a path in SpecialPath.JobIconFolder from an index formatted as two digits, such as job00.png. Nothing says where the set ends, so any caller listing icons would have to hardcode a count or probe files itself. I want a static property that starts at index 0, checks each path with File.Exists, collects Path.GetFileName, and stops at the first missing number. The count then follows from that list. I prefer this to scanning the folder with a wildcard, because a scan could pick up unrelated or gapped files and would need sorting.

The edge cases follow from that choice. An empty or missing folder gives an empty array. A gap in the numbering hides every icon after it. Beyond index 99 the "D2" format simply widens to three digits. Since the property hits the disk on every access, callers probably should not read NumberJobIcon in a loop. Existing users of any hardcoded icon count still need a look. A test should use a temporary folder with job00 and job01 present and job03 also present, then assert the result is exactly two names in order.